The interop helpers for the JSON object tree and the property variant still use opaque placeholder struct names such as NativeBlock45, NativeRecord80Byte97 and NativeBlock84. At call sites they tell a reader nothing about what the memory holds, even though the doc comments already describe a tree node, a key/value pair and a unique_ptr. The pointer types should carry meaningful names so the code can be read and reviewed without tracing layouts. Behaviour must not change at all.

BuyJsonObjectNode allocates 80 bytes. It writes _Myhead into the link words at offsets 0 and 16, clears the two flag bytes at 24 and 25, and builds the value at offset 32 through ConstructNodeInPlace. It then returns the block as a NativeRecord80Byte97*. Its doc comment calls that block a red tree node, and the value a copy of the pair. CopyConstructJsonObjectEntry copies the key string and the value of that pair, typed as NativeBlock45. ConstructIValuePtrFromValueJson moves a pointer out of a NativeBlock84 and zeroes the source. The comment calls that source a unique_ptr<ValueJSON>. The code is correct; only the names hide what it does.

I am renaming these types in place. NativeBlock45 becomes JsonObjectEntry, NativeRecord80Byte97 becomes JsonObjectNode, and NativeBlock84 becomes ValueJsonPtr. Adding wrapper types or casts at the boundaries would leave the opaque names in place and spread conversions around. A straight rename keeps every layout, offset, size and allocation exactly as it is. The 80-byte node and the 48-byte placement size in ConstructNodeInPlace stay untouched. Only the pointer types in the signatures and casts change, so the generated code is the same.

The rename has to reach every user of these types in the same step, or the partial class Module1 will not compile. That includes CreateFromPointer, ForwardAtzPointer, ConstructNodeInPlace, InitFromIterator, GetWrappedIterator and EmplacePropertyVariantValueJson. Related names are cleaned up in the same pass, such as DelayedPropertyPtr, ParametersIdTuple and JsonObjectMapTree. The struct definitions themselves need a look to confirm the new names map to the same sizes. A test should build a JSON object holding a few entries, then copy it and destroy it. It should also move a ValueJSON pointer into a variant and check that the source is null afterwards, so that behaviour stays identical.